The communication transceiver misbehaves in several small ways. The Ethernet overload of Connection always returns false, so callers cannot tell whether setup worked. When neither a serial port nor a socket is set up, connecting reports "Connected on" followed by a port name instead of saying it is not connected. A failed connect can leave the serial port open. Disconnecting never releases the socket, and the ping object is never disposed. Raising the exception event fails once more than one handler subscribes. The callback slots can throw if another thread clears one during dispatch. All of these should be fixed.

Connection(String, int) creates the socket, parses the address, stores the port and calls InitializeThreads, then returns a literal false whatever happened. Its own summary warns callers not to use the result. I want it to return what InitializeThreads reports, held in a local flag that starts false, and the summary should say false means the threads could not be set up. Callers that have learned to ignore the result probably still need a look, since they can now trust it.

In the connect method, the else branch runs when there is neither a serial port nor a socket. It currently sends "Connected on " plus m_pCommPort.PortName to the error callbacks. That text is wrong, and m_pCommPort is probably null on that path, so building the string would likely throw and fall into the catch. A fixed message saying nothing is set up is accurate and reads no port. The catch has a separate gap: if the port opened and a later step threw, the method returns false and leaves the port open. I close it there, but only when m_pCommPort is non-null and IsOpen, so a failure before the open does nothing extra.

On disconnect, the socket gets Disconnect(false) and nothing else, so its handle stays alive until finalization. Calling Close right after it releases the socket. The ping helper has the same kind of leak, and I dispose the Ping straight after Send. The reply object is separate, so the null and status checks that follow still work. A using block would also cover a throwing Send. The explicit call keeps the existing flow and matches the parallel ping code elsewhere in the project, which gets the same one-line fix. An exception out of Send skips the Dispose, and that is acceptable here.

SendCommExceptionError calls BeginInvoke on the ExceptionError event. BeginInvoke works only on a delegate with a single target, so a second subscriber makes the call throw. Invoking the handlers synchronously would change timing for the worker threads. Instead I walk GetInvocationList and BeginInvoke each ExceptionErrorDelegateEventHandler, so every handler is still queued asynchronously.

The four dispatchers for the send, reply, error and receive callbacks all check a slot for null and then index the array again to call it. If another thread clears the slot between the two reads, the second read gets null and throws. Locking the arrays would mean touching every register and unregister path. Reading each slot once into a typed local and using only that local removes the window at no cost. A handler removed at that moment may still get one last call, and that is fine.

Tests should cover these cases. Connection with a valid address returns true once the threads are set up. Connecting with nothing configured returns false and reports the not-connected message without throwing. A serial connect that fails after the port opens leaves IsOpen false. After disconnect the socket is closed. Two ExceptionError subscribers both receive the exception. Clearing a callback slot while messages are being dispatched raises no NullReferenceException.